Two problems with the big final boss. First, if it is killed while it is holding a player, the death does not go through cleanly: the held player should be released and the boss should still sink and start the end cut-scene. Second, when the boss has no element and its art has no element sprite, the art's Start throws a NullReferenceException. It should instead start normally and still hook up the hands' and head's animation events. Both cases need regression tests.

Both cases run through the boss's death path and the art's Start. On the death side, it looks like the boss only clears controller_playerCapturedByMe through the grab or jokenpo flow. A death that comes in mid-grab probably leaves the capture reference set, and the player state machine waits on it, so the sink to go_deadLimit and the end event may never fire. I'd release the held player at the point of death rather than adding a special sinking branch. That way GetPlayerCapturedByMe returns null and the normal dead velocity takes over. On the art side, BigBossAnimation's Start most likely touches spr_element before it wires the hand and head animation events. A null there aborts Start and those hooks are never set. I'll guard the element access and keep the event wiring unconditional.

For tests, I'll build the boss with f_timeToAuthorizeJokenpo at 10 so it settles into IDLE, and keep the stage HUD inactive. I'll set the capture field directly to stand in for a grab, then set CurrentLife to 0. The test asserts that the end cut-scene runs and the capture reads null. A second test nulls spr_element, activates the boss, and asserts no NullReferenceException shows up in Engine.Log. I'll probably also look at whether other death paths rely on the capture still being held.